Saving APKs misbehaves in a few ways. If I pick "Save" from an app's long-press menu before storage permission is granted, that app gets added to my selection. Once I grant permission, every selected app is saved, not just the one I asked for. A bulk save that waits on the permission prompt can also lose or change my selection. Separately, after switching to the dark theme, the unchecked icon in the list still shows the old theme's image. Saving should write exactly the apps I asked for and leave my selection alone, and the icons should follow the current theme.

Today the permission path for a single-app save writes the app into both `MainActivity.SavingInfos` and `PackageAppHelper.SelectedAppInfos`. The save task then loops over `SelectedAppInfos`, not `SavingInfos`, and relies on the save button having pointed `SavingInfos` at that same dictionary. So with Camera Plus selected and Notes saved from the menu, both get saved, and the selection is polluted. The bulk path shares one dictionary instance between "what to save" and "what is selected". Anything that later changes the selection before or after the save, such as sorting or the post-save handling, probably changes the pending save set too, and the reverse also holds.

I'm making `SavingInfos` the one source of truth. The loop iterates `MainActivity.SavingInfos`. The save button stores a new `Dictionary` copied from `SelectedAppInfos` rather than the reference. The menu path only adds to `SavingInfos` and stops touching the selection. An alternative would be to keep iterating the selection and undo the menu insert afterwards, but that keeps the aliasing and the ordering fragility. The `SavingInfos != null` guard on the menu path stays as it is.

The check icon is cached in a static field and loaded only when null, so it keeps whatever theme was active on first load. I'll reload `checkIcon` each time, picking `checke` or `check_dark` from `ThemeHelper.IsDark`. `checkIconChecked` does not depend on the theme, so it stays cached. Tests should cover several cases. A menu save under a pending permission saves only Notes, leaves Camera Plus unsaved, and keeps the selection at "1/2". A denied bulk save followed by sorting and a granted save writes Camera Plus and keeps the selection. The dark theme shows the `checke` icon.